The first SCPI command sent after opening the port goes out without the carriage return the unit expects. This happens because the line terminator only becomes CR after a read. Commands written before any read should also end in CR, so the unit answers the very first query.

The constructor sets NewLineForWrite to false and leaves NewLine at the framework default. WriteLine relies on base.WriteLine appending the current NewLine, and the comment there assumes the last read already set it to CR. The first command, such as *IDN? right after opening, comes before any read. So it is probably terminated with the default line feed, which the unit does not treat as end of command. I'll set NewLine to "\r" in the constructor so the terminator is right from the start. Every read still sets it to CR afterwards. That is simpler than special-casing the first write. I'll update the WriteLine comment to match.

The test pseudo-terminal currently accepts both CR and LF, which hides this. It should accept only CR, as the unit does. A test should then check that sendSCPICommand("*IDN?") on a fresh port gets its echoed answer back.